The tutorial progress value in storage is compared and assigned using bare integers (0, 1, 2) in the tutorial dialog and in the welcome offer dialog. Only a comment explains that 2 means finished and 1 means left before finishing. That makes the login prize check, the finish flow and the welcome offer gating easy to misread or get wrong. The three tutorial states should have readable names shared across both dialogs, and every read and write of the stored value should use them. Stored values and behaviour must stay exactly as they are today.

Today `STATE.storage.tutorial.val` is an integer used as a three-way state. Within this dialog module, the `authOk` watcher sends `SocketRequestTutorialGetPrize` unless the value is 2. The tap-to-continue path skips the diamond reward when `isTutorialFinished` is set or the value is 2, and then writes 2. The reward-claim handler writes 2 after sending `SocketRequestTutorialFinishTutorialAsk`. The close path writes 2 or 1 depending on `isTutorialFinished`, then sets the finished flag again if the value is 2. It triggers `welcomeOffer.tryShow` in the lobby when the value is greater than 0. The welcome offer dialog separately refuses to show when the value equals 0. The meaning of these numbers exists only in a comment, and there are two separate modules that have to agree on it.

I want names for NotStarted, InProgress and Finished in the `nModule.Game` namespace, so both dialogs can refer to the same definition. The enum values must be 0, 1 and 2 so the persisted integers stay the same. One option is to change the storage field's type to the enum. I won't do that. The field is probably tied to serialization and other readers, and changing its type could affect saved data. Casting to int at each comparison and assignment keeps the stored representation identical and limits this work to naming.

The `> 0` check needs care. Rewriting it as `> (int)NotStarted` keeps the ordering semantics, so both InProgress and Finished still qualify. If it became `== Finished`, players who left early would stop getting the welcome offer. The `!= 2` prize check on login must also stay an inequality. That way both unstarted and in-progress players still ask. The comment above the close path can stay. It is still accurate, though it is now mostly redundant.

Beyond these two dialogs, any other place that reads or writes `storage.tutorial` with literals still needs a look so it uses the same names. A test should confirm that the enum's underlying values are exactly 0, 1 and 2. It should also check that a stored value of 1 still triggers the prize request on login and still allows the welcome offer. A stored value of 2 should suppress the prize request and mark the tutorial finished on close. A stored value of 0 should block the welcome offer.